When the current V11 register value is not in the voltage table, the ramp toward a new target starts from step -1. That causes a long run of bogus intermediate writes before reaching the requested voltage. Voltage changes should be predictable even when the current reading is unrecognized.

Right now getVol for VOLTAGE_TYPE.V11 fills mainstep with the current table index. When the register value is not in the table, mainstep comes back as -1. The ramp then starts from -1 and moves toward pos at most 5 table steps per write, writing every step along the way. Starting from -1 means a series of writes at indexes that have nothing to do with the real voltage. Index -1 is not even a valid table entry.

The fix is to treat a negative mainstep as "already at pos". The pos >= mainstep branch then still writes once, because the loop always writes at least once, and that write is pos itself. I could instead ramp from some guessed starting index, but any guess may be wrong, and a direct write is the clearest outcome. I also need to update the comment, which currently describes starting from -1. A test should check that an unknown current value produces exactly one write, at pos, and that known values still ramp in steps of at most 5.